Several methods in this form store a condition in a throwaway local such as `flag` and only then test it with an if. The battery-filter check on `cmbelectrInfo` and the `Dispose` override both do this. The indirection adds noise and slows reading. The code should read directly while behaving exactly as before.

In the battery-filter method, a bool `flag` is set to true when `cmbelectrInfo.Text` is not empty and not whitespace-only. The method reads the selected row's "type" only when `flag` is true, and otherwise returns "". `Dispose(bool disposing)` does the same thing with `disposing && this.components != null` before disposing `components`. Neither local is used again, so I can move each expression straight into its if. Keeping the variable and just renaming it would still leave the pointless hop. The same cleanup is going on in sibling files, where temporaries that are only returned become direct returns.

Behaviour must not change. The && short-circuits exactly as before, so `components` is still only touched when `disposing` is true, and whitespace-only input still yields "". There is nothing new to test. A quick check would be that an empty or blank box returns "", and that `Dispose(false)` leaves `components` alone.